When a character turns left with the default direction settings, its sprite shows upside down, because the default left setting rotates it 180 degrees around Z without compensating. Turning left should leave the character upright and unmirrored while it still faces and acts leftward.

Right now the default `leftAngle` is a 180-degree Z rotation and `leftScale` is (1, 1, 1). A 180-degree Z rotation flips both X and Y, so the sprite faces the other way but is upside down. The right side keeps zero rotation and mirrors with (-1, 1, 1). I want to keep the rotation, because it probably turns the transform's right vector so things like the `shooter` fire leftward; scale alone does not do that. I set `leftScale` to (-1, -1, 1). That scale undoes the visual double flip, so the sprite ends unmirrored and upright, while the rotation still reverses the facing axis. I also update the doc comment so it matches the new defaults.

This changes only the field initializer and its doc comment. Prefabs and scenes that already store a serialized `leftScale` keep their old value and still need a look. I'm not sure how `scaleDirectsion` gates whether the scale gets applied at all, so I should check that too. A test should turn a character left with the defaults and confirm three things: it is upright, it is not mirrored, and projectiles still travel left.